The game is getting its own screen base class named Screen, which the game screens will derive from. Once it exists, the how-to-play page slides in HowToPlayInterfaceScreen stop referring to the display. Pages should still slide exactly one display width left or right.

When the page changes, HowToPlayInterfaceScreen pushes the outgoing page to -Screen.width with iTween, and HideGameObject deactivates it at the end. The incoming page starts at +Screen.width and slides to its local origin. Both rely on the bare name Screen meaning UnityEngine.Screen. That works today only because nothing else is called Screen. With a game class of that name in the global namespace, C# name lookup probably finds it before the type brought in by using UnityEngine. Screen.width would then fail to compile, or point at the wrong member.

Renaming the new class would ripple through every screen that derives from it, and a using alias would hide the intent. So I qualify the two uses as UnityEngine.Screen.width. The motion stays the same: 0.5 s, easeInOutCubic, local space. MicroGameDance's Screen.height offsets need the same fix, and other bare Screen uses still need a look. A test should check that a page turn still moves each page by one display width.